In the article-list manager page, the code that fills the site and menu dropdowns passes the literals 1 and 2 to the site and menu list queries through variables with misleading names. `OrderType` and `menuNo` suggest ordering and menu numbering, which hides what the calls actually filter on. The names should state the real meaning, enabled status and column attribute, so the queries read correctly and match the other manager pages.

In `ShowSiteDrp`, `Get_WebSiteList` gets a first argument of 1 held in a variable called `OrderType`. In the menu dropdown method, `Get_MenuList` gets `siteId`, then 1 as `menuNo`, then 2 as `OrderType`, plus the field list of MenuID and MenuName. Notes elsewhere in the codebase say these positions mean "enabled" (1, 启用) and "column attribute", where 2 is an article column and 0 a single page. The current names are wrong, and `OrderType` is even reused with a different value for a different parameter.

I'm only renaming: `IsAct` for the enabled flag in both calls and `AttRib` for the attribute. The values 1 and 2 and the argument order stay exactly as they are, so this page still lists enabled sites and enabled article menus. I prefer locals over inlining the literals because the sibling pages nearly all use locals under these two names, and consistent locals keep the intent visible. The rename should leave the page's behaviour unchanged. The dropdowns should still show the same sites and menus as before.